If a user starts a rescan and then cancels it, or the scan fails before submission, the file counter stays one lower. The next ordinary scan then reuses the previous job's file number. Pressing rescan several times without submitting lowers the counter again each time. A rescan that is abandoned should give its borrowed number back, and repeated rescans should never step back more than one number.

At present the rescan command lowers NamingSchemaCounter by one and then calls DoScan, so the scan reuses the previous job's file name. Only DoWorkAfterJobSubmission raises the counter again. If the rescan never reaches submission, nothing restores the decrement. A later normal scan then collides with the previous job's name, and every extra rescan press goes back one more number. I will track a pending-rescan state. The rescan lowers the counter only when no rescan is already pending, and then marks one as pending. Submission clears the mark after it raises the counter. The overridden DoScan checks for a pending rescan whose current job has no pages (CurrentJobItem is null or has no JobFiles). In that case it raises the counter back and clears the mark.

Because that check sits in the overridden DoScan, the rescan itself has to call base.DoScan directly. Otherwise it would undo its own decrement straight away. If the rescanned job already holds pages, a later scan probably adds pages to it, so the number stays borrowed. Tests should cover these cases. Rescan, cancel, then scan should use the next number. A double rescan should lower the counter only once. Rescan then submit should leave the counter one above the reused number.